When an operator is saved or edited, the links to machines, workstations and shifts are written after the operator row. Today, if any of those link writes fails, the caller still gets a successful result with "Cadastro salvo!" or "Cadastro alterado!", so the user believes everything was stored when some links are missing. The result should become a failure whenever a link fails to save, with a message saying the operator's links could not be saved and giving the reason reported by the failing link. Silent partial saves leave operators misconfigured without anyone noticing.

In both the insert path and the update path, once the operator row succeeds, the code sets the code and the success message and then calls ManterVinculoMaquinas, ManterVinculoEstacoesTrabalho and ManterVinculoTurnos, each only when its list is non-empty. Those calls return a Retorno, but the value is thrown away. A comment even says the discard is deliberate so that a failed link does not spoil the result. That is the cause. The status the link methods report never reaches retorno.

The fix is to inspect each link's Retorno. When its Status is false, set the operator's Status to false and replace the message with one that says the links could not be saved and includes the link's own Mensagem. Both paths repeat the same three guarded calls, so I'll add one small private static helper that takes the outer retorno and the link's result. Copying the same if-block six times is what the code's shape invites, but a helper keeps the two paths identical and short. I'm not stopping at the first failure. The remaining link kinds still get written, which matches the current behaviour of trying every kind whose list is non-empty. The catch is that if more than one kind fails, the message keeps only the last reason. That seems acceptable for now. CodigoRegistro stays set, because the operator row really was written, so callers still know which record exists.

The stale comment in the insert path has to change to say that a link failure turns the result into a failure. It's worth checking the callers of these methods to see whether any of them treats Status false as "nothing was saved" and would act wrongly now that the operator row may exist. There is no rollback here, and I'm not adding one.

A test should check several things. With all links succeeding, the status and message stay as before. If one link kind fails on insert, Status is false and the message contains the link's reason. The same holds on update. Empty lists skip the link calls and leave the success untouched.